The colorimetrics facade code that builds Kubelka-Munk and SSM physical models writes and reads the Saunderson parameters (alpha, K1, K2) and theta under characteristic type names that no longer match the ones the Standards library defines for physical-model characteristics. Because of this the facade does not build against the current Standards library. I want the model building and the "is this model the same as these Saunderson values" check to use the library's current names, so both keep producing and recognising the same four values per geometry.

Right now this file refers to ProductPhysicalModelCharacteristic.Types.Alpha, K1, K2 and Theta in four places. It uses them when it builds the single KM geometry (light source 0, detector 8, azimuth 0, diffuseness 1) from a saunderson object, and in two SSM paths where it computes rough factors with TheoreticalReflection.GetSaundersonValuesSSM and attaches alpha 0 plus k1, k2 and theta. It also uses Theta in the comparison that reads back the first KM geometry and checks alpha, k1, k2 and theta against the saunderson values. The enum in Standards now names these SaundersonAlpha, SaundersonK1, SaundersonK2 and fTheta, so the old member names no longer resolve. The related edits point the same way: ProductCharacteristic.Types is just K, S, Custom, Glint and DiffuseCoarseness, and the physical model is looked up by Types.KM. The facade has to follow the library's vocabulary.

The fix is a straight rename at every use site. I could add aliases in the enum that keep the old names, but that leaves two names for one meaning. Also, ProductPhysicalModelCharacteristic's data object stores Type as a string. That probably comes from the enum name, so an alias could write one spelling and look up another. Using the library's names directly keeps one spelling.

The comparison needs the most care. Alpha, k1 and k2 come from Characteristics.GetSaundersonParameters, which lives in Standards and probably already reads the renamed members. Theta is read here by indexing with the enum, so that index must use fTheta, the same member the builders write. If the write and the read used different members, the check would fail to find the characteristic or would compare the wrong value. After the rename, all four writes and the read use the same set of names.

The behaviour otherwise stays as it is. The geometry angles, the 0 index for the single value, the alpha of 0 in the SSM paths, and the Ranged flag of false on every characteristic are unchanged. Only the type identifiers change.

One thing still needs a look. If the Type string is persisted from the enum name, models saved earlier under "Alpha" or "Theta" may not be found under the new names. That raises the question of whether a data migration or a load-time mapping exists in Standards. I can't settle that from this file. I also need to search the rest of the solution for other uses of the old members, since the HidingThickness optimizer and the KM lookup show similar renames landing elsewhere.

For tests, the useful check is a round trip. Build a KM product from a KS map and a saunderson object, then run the equality check against the same saunderson object and expect true. Change any one of alpha, K1, K2 or theta and expect false. For the SSM paths, a test should confirm that each geometry carries all four characteristics under the new types, with alpha 0 and k1, k2 and theta matching GetSaundersonValuesSSM for that geometry's light-source and detector angles.